Every test class in the test project that needs to set `Network.Host` declares its own private no-op implementation of `IA3000Host`. These are near-identical copies that differ only in which callbacks they record. Any change to the host interface means editing each copy. The tests should share one host implementation that records the callbacks the tests inspect.

Today EccTests keeps its own nested `Host`, which collects hubs from `IsleAdded` into `Isles` under a lock and ignores every other callback. CommHandlerTests has a second copy that records `Added`, `Changed` and `Read`. DialogTests and NetworkTests each have a purely empty one. All four implement the same long list of `IA3000Host` members, so any change to that interface, such as a new callback or a renamed member like the oddly spelled `NodeWarnigsChanged`, has to be made four times. I'll move these into one public `TestHost` in the `A3000.Tests` namespace that combines the recording behaviour of all of them: `Isles`, `Added`, `Changed` and `Read`, each guarded by a lock on its own list.

Recording more than a given test needs is harmless. The classes share the "Network" collection, so they don't run in parallel with each other. In EccTests the `host` field changes type, and its uses of `host.Isles` need to keep working. The nested classes also go from the other three test files, and every `new Host()` there becomes `new TestHost()`. The `System.Drawing` and collections usings may become unused afterwards. The existing tests should pass unchanged, which confirms that the merged host behaves as each copy did.